The battle quest classes for rune matching and special-rune clicking are hard to read. Their locals have generic names such as flag, str and strArray. They also carry leftover noise: a ToString() call on values that are already strings, and an (object) cast on a Debug.Log argument. Anyone maintaining the quest parsing has to work out from context what each variable means. The readability should improve so that the return values plainly say whether a quest is complete or whether parsing succeeded. Behaviour must not change at all: the same inputs should give the same results and the same side effects.

RuneMatchQuest has three methods that each keep a boolean named flag. In performQuestAction and checkMatchGroup it carries "the quest is now complete". In initFromString it carries "the parameter string parsed". The split parameter string is strArray. In checkMatchGroup, str holds the lowercased groupValue and is used once. initFromString also calls strArray[1].ToString() on an element that is already a string. SpecialRuneClickQuest has the same habits: a flag in performQuestAction and initFromString, a strArray, and a ToString() on strArray[0]. None of this is a bug. It just makes the quest logic slower to follow than it needs to be.

I plan a purely mechanical cleanup. I'll rename flag to questComplete where it reports quest completion and to parsed where it reports parse success. strArray becomes parts. I'll inline the single-use str into the comparison, drop the redundant ToString() calls, and drop the (object) cast in the Debug.Log call. I'm choosing renames over restructuring, even though some of the code invites it. The early return false inside the catch blocks sits awkwardly next to the parsed variable, and SpecialRuneClickQuest's catch redundantly sets parsed = false. Reshaping those paths would risk subtle behaviour changes, such as a partially assigned runeCountPerPatch or matchesCount surviving a failed parse. Those are not in scope, so I'll leave every control-flow path exactly as it is.

I need to check a few things. Inlining str keeps the same evaluation: groupValue.ToLower() is still compared with runeValue.ToLower(), and the "*" wildcard is still checked second, so short-circuiting is unchanged. Removing ToString() on a string element returns the same instance, and a null element would have thrown before anyway. Debug.Log takes an object, so passing the string literal directly binds the same way. The consecutive branch that explicitly sets the result to false stays, even though it is redundant, to keep the edit minimal. Other BattleQuestBase subclasses probably use the same flag/strArray pattern. They should get the same treatment at some point, but I'm keeping this pass to these two files.

Tests should pin behaviour, not names. For RuneMatchQuest.initFromString, I'll cover these inputs: fewer than three parts returns false; "*" in the second slot sets runeCountPerPatch to -1; a non-numeric second or third part returns false; and an optional fourth part turns consecutive on for any nonzero integer. For checkMatchGroup, I'll cover case-insensitive matching, the "*" rune wildcard, and the reset of matchesCurrent in consecutive mode. For SpecialRuneClickQuest.initFromString, I'll cover the exactly-two-parts requirement and the lowercasing of runeToClick. Running these before and after the cleanup should give identical results.